The "subscribe to YouTube" bobblehead bubble shows at the wrong times. It appears when no SubscribeToYoutube campaign is active and is hidden when one is. It should appear only while the game server is running that campaign, so the promotion reaches players only when intended.

The canShow predicate for the subscribe guide item returns true when the item is not in seenGuideItems and ShouldShowCampaign("SubscribeToYoutube") is false. That negation is backwards. As written, the bubble shows by default and disappears once the campaign is switched on. The fix is to drop the negation so the campaign check gates the item. I keep the seenGuideItems condition exactly as it is. Adding a separate per-campaign flag would only duplicate the existing ShouldShowCampaign lookup.

The promotion test in PromotionTests already enters the main menu with promotion item 28 and checks the bubble text. It should now pin both sides. First, with the default server TitleData, the bubble must not show. Then I restart the game with the playfab-server.json TitleData set to campaigns "SubscribeToYoutube-ALL". I wait until the log confirms that country ALL was added to the campaign. I clear seenPromotionItems so that the earlier pass does not suppress the item, then re-enter the menu and assert the subscribe_to_youtube text while the generic Bubble stays hidden.